When a finance title is opened for viewing from the receivables or payables grid, this screen still opens the old BaixarFinanceiro settlement form. The other finance browser screens are moving to the newer settlement form for excluding and reversing titles. Viewing should open that same newer form, so users see one consistent screen whichever action they take.

In this file there are two view paths: one from GridReceita and one from GridDespesas. In the branch that doesn't open the other form variant, each one creates a BaixarFinanceiro, sets Acao to Acao_Visualizar, reads Codigo from the "Codigo Título" cell, and then shows it. The sibling finance screens are switching their exclude, reverse and settle paths to BaixarFinanceiro_Novo. If this file keeps the old class, viewing a title would open a different form from the one used to act on it. I'll change only the type being created and keep the property assignments as they are. That assumes BaixarFinanceiro_Novo exposes Acao, Codigo and any other properties set here, which I still need to confirm.

I'll also remove the System.Web.Script.Serialization and RestSharp usings. They are probably unused here, and dropping them cuts dependencies, but the build has to confirm that. A test should open a receivable and a payable title in view mode, check that the new form appears with the correct Codigo, and check that nothing can be edited.